On the printed DOS Lorvolia contract, the branch address block shows a stray "32" in front of the first line and in front of every wrapped line. Each of these lines should begin with a blank indent so the address stays readable and aligned.

In CommonContractDosLorvoliaPrint, when rptCns.BranchAdress is not blank, lineadd1 is built as Convert.ToString(32).PadLeft(countValue35) followed by the address, with each "~" replaced by "~" plus the same padded string. Convert.ToString on the int 32 gives the digits "32", not a space. So every indent is "32" right-aligned in a countValue35-wide field. The existing comment even describes this, but that output is clearly not what the printout needs. The intent is a blank indent so wrapped address lines line up under the first.

The smallest fix is to cast to char, Convert.ToString((char)32), which yields a single space. Padding it to countValue35 then gives a blank field of that width. I'm keeping the same expression shape in both places, the leading indent and the "~" replacement, so they stay identical. I'm also updating the comment to match. A test should check that for an address containing "~", lineadd1 starts with countValue35 spaces, has the same run right after each "~", and contains no "32" that wasn't in the input. It should also check that an address with no "~" gets only the leading indent.